The About dialog takes its title, product name and version from whatever process is hosting it. When the form is loaded outside the normal application, such as under a test runner, it can show the host's name and version. It should always report the product the form ships with.

The load handler fills Me.Text, LabProductName and LabVersion from My.Application.Info. That is probably resolved against the entry assembly, not the assembly that defines About_ConfigSafe_V8. That works when the app's own executable starts the process. But dialogs are now being constructed directly under a test host, as the new layout tests do for the other forms. In that case the entry assembly is the runner, so the About text would describe the wrong program. Keeping My.Application is therefore not reliable.

I'll build an ApplicationServices.AssemblyInfo from GetType(About_ConfigSafe_V8).Assembly. This ties the metadata to the form's own assembly no matter who starts the process, and it keeps the same ProductName and Version properties, so the rest of the handler barely changes. Version.ToString(3) still gives major.minor.build as before. Other uses of My.Application.Info elsewhere probably deserve the same look. A test should load the About form under the runner and check that its title and labels match the application assembly's product name and three-part version, not the host's.